PDF dates whose time-zone offset gives only hours, such as +05' or -08, are not parsed; they should be read as whole-hour offsets and converted to UTC. When a date really cannot be parsed, the result should be a clear failure value, not a half-finished time.

Today the offset part is taken after the sign, its apostrophes are stripped, and then hours come from the first two characters and minutes from the next two. The spec lets the minutes be left out, so an offset of "05'" becomes "05". Then offset.Substring(2, 2) throws. The empty catch swallows it, but result already holds the value from DateTime.ParseExact with no offset applied. So the caller gets an unadjusted time that looks valid. I treat a two-character offset as zero minutes and keep the four-digit path as it is. I check Length == 2 in place of a general try-parse, because only two and four digits are legal.

Other lengths, such as three digits or one, still throw. In the catch I set result to DateTime.MinValue so that any failure has one sentinel value. I should also fix the comment about needing four digits. Tests should pin down that "+05'" and "+05'30'" both convert to UTC correctly, that a negative hours-only offset works, and that a malformed offset yields DateTime.MinValue.